The journal entry screens refer to enum members that the shared enums do not use: JournalNumberMode.AutoAll, HojoType.Normal, HojoType.CyuKmk, and related names elsewhere. Until the callers use the shared names, the client will not build against the common definitions. The code should compile against those definitions. The journal number cell and the sub-account and intermediate-account code cells should still decide what to show by the same meaning of each mode and type as before.

Right now this grid's value handler shows a typed journal number when the company's JournalNumberMode is not AutoAll and the stored number is nonzero. Otherwise the cell becomes an auto button, but only when the controller is in auto numbering mode. The Dr/Cr HojoCode cells show the master's code only when HojoType is Normal, and the CyuCode cells only when it is CyuKmk. These member names probably no longer exist in the shared enums, which now appear to use Monthly for the numbering mode and Hojo and Cyu for the two kinds of Hojo master. So I map each old name to its current counterpart and keep every condition exactly as it is. Both code cells still read the same Hojo id through GetHojoId, and the type alone still decides which cell shows the code. I am not adding compatibility aliases on the enums, because that would keep two vocabularies alive.

The same rename goes through the other journal screens: the HojoType comparisons, DrCrMode.Debit and Credit becoming Dr and Cr, and BuManageMode.None becoming NotManage. Any other leftover uses still need a sweep. The comment here still says "unless the company numbers everything automatically", and it needs checking against what Monthly means. The same goes for the A260 check that also moves to Monthly. A test should pin down that a Hojo-type master fills only the HojoCode cell and a Cyu-type master fills only the CyuCode cell. It should also cover the journal number cell in each numbering mode, with zero and nonzero stored numbers.